On screens that don't match the design resolution, the horizontally mirrored "next" buttons in the stage select screen sit in the wrong place, and their labels and hover areas drift off the button art. They should stay put at every resolution, like the other UI. The same fault appears in the other scenes and popups that mirror buttons.

In `StageSelectScript`, the previous-screen and skill-store buttons are mirrored with `GUIUtility.ScaleAroundPivot`. The pivot is a hard-coded design-space point: (135, 372) for the previous-screen button and (665, 372) for the skill-store button. As I understand it, ScaleAroundPivot puts its scale in front of the current `GUI.matrix`, so it reads the pivot in screen space. While `GUI.matrix` is the scaling matrix `m_uiMat`, a design-space pivot only matches the screen when that matrix is identity. At any other resolution the flip happens around the wrong point, and the button lands somewhere else.

I will map each pivot through `m_uiMat.MultiplyPoint3x4`. I prefer that to scaling the coordinates by hand, because it also picks up any translation in the matrix. I still need to confirm that `GUI.matrix` really equals `m_uiMat` at those calls. The second identical call still undoes the flip, because it mirrors again around the same screen point. The same fix is needed in the other scripts that mirror buttons, each with its own GUI matrix. A test should check that at a non-design resolution the mirrored buttons and their labels line up with the hover rects. At the design resolution the layout should not change.